A TasksImpl built from a plain array of tasks cannot be enumerated. Its Count and indexers work, but a foreach over it fails because the enumerator relies on a task log that is never set for this kind of instance. Enumeration should work here too, walking the given tasks.

The constructor that takes a TaskImpl array leaves mTasksLog null, and its doc comment says outright that GetEnumerator would fail as a result. GetEnumerator calls InitImpl and then builds an ArrayEnum from mTasksLog and mTasksLog.Count, so it dereferences null. The indexers and Count already fall back to the supplied array, so enumeration is the odd one out. Callers that treat every TasksImpl the same and loop over it break on array-backed instances.

The smallest fix is to check mTasksLog after InitImpl and, when it is null, return the array's own enumerator. That matches how the other members handle this case. I don't have to make ArrayEnum accept a null log, and I don't have to build a log for the array. I'm assuming InitImpl leaves mTasksLog null for this constructor, and that needs a check. The doc comment also needs updating so it no longer says enumeration fails. A test should build TasksImpl from an array, foreach over it, and confirm it yields the same tasks in the same order as the indexers, with a count equal to Count.